The default cube colour entry in ColorMgr writes its blue channel as an integer division, unlike every other channel. It happens to give the right value today, but editing that number would silently produce 0. All channels should use float division consistently.

In ColorMgr, each entry of cubeColorDict and bgColorDict builds a Color from four channels written as a float literal over 255. The one exception is the blue channel of CubeColor.Default, which is written as 255 / 255 with no f suffix, so C# evaluates it as integer division. For 255 / 255 that gives 1, which converts to 1.0f, so the default cube is white as intended and nothing looks wrong at runtime. The risk is latent. Anyone who tweaks that channel to something like 200 / 255 would get 0, because integer division truncates, and the default colour would lose its blue without any compiler warning.

The fix is simply to add the f suffix so the expression matches its neighbours. I prefer that over replacing the entry with Color.white, because it keeps the whole table in the same numerator-over-255 style that the other entries follow. Rendered output does not change. A quick check that cubeColorDict[CubeColor.Default] equals (1, 1, 1, 1) is all a test needs to pin down.